The view matrix field in the matrix state struct is named `currentValues`, which hides that it holds the view transform next to `World`. Anyone reading or calling into the struct has to guess its purpose. It should be renamed to `View` so the code explains itself.

The struct with explicit layout keeps `World` at offset 0, then `currentValues` at offset 64, `currentId` at 128 and more fields after. `OpenComponent` copies `viewStack.Top` into `currentValues`, and `JoinControl(Matrix view)` loads the view stack and writes the same field. So `currentValues` is plainly the view matrix. I am renaming it to `View` to match `World` and not adding an accessor, because the struct is blittable and laid out by `FieldOffset`. A rename keeps the same slot at offset 64 and the same size, so anything that reads the buffer by offset is unaffected.

The rename has to reach every use. That means the equality check in `CopyBuilder`, the `GetHashCode` combination, and the two assignments in this class. Any other references in the project still need a search, and so does any reflection or shader code that looks the field up by name. `currentId` looks like the projection slot and could get the same treatment, but I am leaving it for now. A test should confirm that `View` stays at offset 64 and that `CopyBuilder` and `GetHashCode` still treat states with different view matrices as different.